When a shift is posted to InsertShift on the personal duty roster without its day (an empty date), the refusal is not pinned down by the tests. The request should be refused, and the response should carry the model-binding message "The value '' is invalid.", so users see why the shift was not saved.

The personal duty roster test already covers the normal path: it inserts a shift, checks that the rendered rows contain WS5-1 and the tests11 note, then changes the note through PutShift. Nothing yet exercises InsertShift with the date left empty. An empty string cannot be bound to a date, so model binding produces "The value '' is invalid." I want the endpoint to return that message rather than fail obscurely or store a shift with a default day. The controller's handling of invalid model state probably needs a look to confirm it reports the binding error itself.

The test posts the same form as the successful insert but with an empty date, for contract 1 and duty roster 5, and passes the response to the existing Refused helper with that exact text. That checks both that the request is rejected and that the user-facing message comes from the model. I place it after the successful insert and before the PutShift step, so the later assertions still run against the shift the test already created.